The options dialog reached from the support tree (the User Settings and Global Options entries) still dispatches through a command name and a bare CommandType reference. These need to line up with the framework's application command set so the drawing control builds and routes consistently. Both entries should keep opening the same options dialog as before.

Today, selecting SupportElementType.UserSettings or SupportElementType.GlobalOptions calls ExecuteCommand(CommandType.ShowOptions). One new partial class piece, the one that handles data exchange, uses an explicit alias, CommandType = Syrofen.Framework.Application.CommandType, while nearby changed files add only a SQLiteConverter alias. The bare name can probably resolve in more than one way among this file's many using directives, so I am pinning it to the framework type with the same alias. The framework enum calls the options command Options, not ShowOptions, so both call sites need the new name. Every other case in the switch, such as EditRoutingScenarios, EditModelingOptionsBasic and SetAlternativeOptions, should resolve unchanged under the alias. Still, I need to check that each of those members exists on the framework enum.

I am keeping the alias instead of fully qualifying each use. That matches the data exchange partial file and keeps the long switch readable. Any other file that uses ShowOptions still needs a look. A test should confirm that both support elements dispatch the Options command and open the options dialog.